The splash screen shows up in the wrong place. Under Mono it always lands in the center of the screen, whatever position is chosen in the settings. Even where positioning works, choosing position 2 puts the splash at the bottom left and position 3 puts it at the top right. Each setting should put the splash in its own corner on every platform.

frmSplashBase sizes itself from the bitmap and then sets Top and Left according to appSettings.SplashPosition. Two things go wrong. First, the form keeps its designer StartPosition, and Mono applies CenterScreen once the form is shown, which overwrites the coordinates set here. Setting StartPosition to FormStartPosition.Manual before assigning them fixes that. The About window already does this for the same reason, so I am following that approach rather than re-positioning the form after Show. Second, case 2 and case 3 have their bodies swapped. Case 2 should be top-right: Top is 0 and Left is the working-area width minus the form width minus 3. Case 3 should be bottom-left. I am swapping the bodies so each number matches its corner. Case 0, case 1 and Case Else stay as they are.

A test should write SplashPosition = 2 to the settings, show frmSplashBase, and assert that its Location equals the working-area width minus Width minus 3, with a top of 0. That checks both fixes at once, because under Mono a centered form would fail the assertion.